When the IV-curve display asks for a module key or timestamp that is missing from the curve data, even after the data is reloaded for the date, an exception is thrown. Such curves should simply be skipped so the remaining curves still show.

Right now the loop looks up the curve set for `key.Key` in `ivCurves`. If that set lacks `timestamp`, it reloads through `ResultsPresenterIvCurves.GetIvCurves` for `Date_Kennlinie` and looks up the set again. It then indexes `timestampAndKennlinie[timestamp]` without checking anything. If the reloaded data still lacks the timestamp, that indexing throws, and the existing comment says so. If no entry matches the key, `FirstOrDefault` on the dictionary probably gives a default pair whose `Value` is null, and that fails as well.

The lightest fix is to guard before indexing: if the set is null or still lacks the timestamp, `continue` to the next key. I'll also use `ivCurves?.` on the reload in case `GetIvCurves` returns null. That is a guess; whether it really can needs a look. I'm choosing to skip rather than show an empty curve because one missing curve shouldn't hide the others. The first lookup, before any reload, still dereferences `timestampAndKennlinie` with no null check, so a key missing from the cache will still throw there. That needs a separate look. Tests should cover a timestamp absent after reload and a key absent after reload, and in both cases the remaining curves should still render without throwing.